In the host window's status line, the local variable that holds the Cloudflare tunnel state is named `task`. The name reads as if it were a background job, which misleads anyone maintaining the code. It should have a name that says it is the tunnel, and behaviour must stay exactly as it is.

When `st.Auto` is set, `HostForm` copies `st.Tunnel` into a local of type `TunnelState` named `task`. It then appends ", " plus the `host.where.cf` text only if that local is non-null, `Ready`, and has a non-empty `Label`. The logic is fine. The name is the problem: it suggests a Task or worker, and nearby code already says `t` for a tunnel. I'll rename it to `tunnel`, matching its type and source. This is part of a wider pass that replaces vague locals like `ask`, `done` and `first` with names that state their meaning.

The alternative is to drop the local and use `st.Tunnel` directly. I'll keep the copy, because it reads the property once, so the null check and the later member accesses all see the same object. There is no functional edge case. A test only needs to confirm that the status line still gets the Cloudflare suffix exactly when the tunnel is ready and labelled, and that the build succeeds.